On the walk-in bill screen, the main freight charge is worked out from the wrong weight when the actual or converted weight has a decimal part. A converted weight of 1.5 is priced as 15 because the decimal separator is dropped. The charge should use the weight exactly as entered, decimals included, so customers are billed correctly.

The pricing routine cuoc_chinh1 reads kluong and kluong_qd by turning each value into a string, removing both commas and dots, and parsing what is left as a float. That suits a thousands-grouped whole number such as "1,000". It breaks on any fractional weight, where "1.5" becomes 15. The larger of the two weights is priced, so one inflated converted weight inflates the whole charge. The text round-trip is the cause. The controls already hold numeric values, so I convert them directly with chuyen.OBJ_N and cast the result to float. I don't try to strip only the grouping separator, because that would still depend on the culture's formatting. The rest stays as it is: the larger weight is priced, and a zero weight or a parse failure skips pricing. I probably need to check how OBJ_N handles null or non-numeric values, so that the catch path still behaves.

The test builds frm_bill_le_melnodex with one goods type, origin HN and customer KH01. It sets the actual weight to 1 and the converted weight to 1.5, then runs cuoc_chinh1. It checks that CPN_GTRI_CUOC_CHINH_TEN_HUYEN receives 1.5 as its fourth parameter, formatted in the current culture. That shows the converted weight wins and keeps its decimal part.